The event-description classifier in the AntiExecutable console sets the whitelist and blocklist codes as bare numbers 8 and 9. The path-extraction check further down compares against the EventLogType enum instead. The two only match because the numbers happen to agree today, and a comment warns about that. The assignments should be tied to the enum so the two parts cannot drift apart if the enum changes.

Right now, when the description says the file was added to the control list as Allow (in several languages), the method sets iReturnValue to 8. When it says Block, it sets 9. Later, the file-path extraction runs only when iReturnValue equals (int)EventLogType.CCLWhiteListed or (int)EventLogType.CCLBlacklisted. It takes the path from the first '(' to the end of the description and keeps the bracket. The comment openly says this depends on those enum members being 8 and 9. That coupling is fragile: if someone renumbers the enum, events still get classified, but path extraction silently stops working.

I'll assign the enum casts directly at those two sites. Then the later check compares like with like, and the comment can simply say that only the two central-list codes carry a path. I'm not touching other literals such as 15, because they aren't used by the path check. Converting them is a separate cleanup. Behaviour shouldn't change as long as the enum values are 8 and 9, and that is worth confirming. A test should feed an English "Added to control list as Block." description that contains a parenthesised path. It should check that the returned code equals CCLBlacklisted and that the path starts at '('.